The IG decoder reports its results and log messages differently from the other encoders and decoders. Its success code is misspelled, and cancellation, decode failures and unexpected errors each use their own names. All of its error messages go to no log window, so a user who decodes a broken IG stream never sees why it failed. The IG decoder should report success, cancel, decode failure and general error with the same result codes as the TextST and other encoders and decoders. Its errors should appear in the Result log window, so failures are visible and handled the same way everywhere.

Today every entry point in this decoder starts from `AuthAppResultCode.Sccess`. That covers `Decode`, `DecodeMain`, the parent-ID walk, `SetPDSODS` and the effect and button-object helpers. A cancel inside the segment loop sets `UserCancel`. A first segment that is not `ESSegmentType.ICS`, any `InvalidDataException`, `OutOfRangeException` or `MaxOverException`, and any missing palette or object reference set `DecodeError`. A generic `Exception` sets `Fail`. Every `LogCtrl.OutPut` and `OutPutByKey` call passes `LogWindowType.None`, so the messages go to no visible window, including `IGDecodeError` with its file path and offset.

The cause is that result codes and log targets are being unified across the EncDec classes. The TextST decoder is moving from `OK`, `ERROR_CANCEL`, `ERROR_TEXTST_DECODE` and `ERROR_OTHER` to `Success`, `Cancel`, `DataEngine_DecodeFailed` and `Error`. The display-set encoder is moving from `UserCancel` and `Internal_Error` to `Cancel` and `Error`. Its log calls are moving from `Main` to `LogWindowType.Result`. This file needs the same mapping. `Sccess` becomes `Success`, `UserCancel` becomes `Cancel`, `DecodeError` becomes `DataEngine_DecodeFailed` (the same code the TextST decoder now uses for its format failures), and `Fail` becomes `Error`. Each `None` log target becomes `Result`. The `LogType.Error` names here are already in the target form.

I could keep the old names as aliases in the enum so this file compiles untouched. But that keeps the two vocabularies alive, and callers would keep comparing against either one. For example, the TextST encoder now checks `result.Code != AuthAppResultCode.Cancel` before logging, so a caller that still saw `UserCancel` from the IG path would treat it differently. Changing every use in place leaves one name per meaning.

The control flow must not move. The error-offset calculation stays as it is. Inside the three typed catch blocks, the offset is `m_esFileOffset` minus `mui_item.segment_size` when `mui_item` is non-null, and `m_esFileOffset` otherwise. `SetPDSODS_ButtonObj` still breaks out of its loop after the first missing ODS, and keeps the objects already added to the list. The effect and page helpers still return early on the first missing reference. The parent-ID walk still stops at the first failing `AddAsset`. Only the code values and the log window change.

Cancel is the edge case I care about. It must still come back as a non-success code that callers can tell apart from a decode failure, and that code is now `Cancel`. The `error_offset != -1` branch still logs `IGDecodeError` only when an offset was recorded. Since that message now goes to the Result window, it becomes visible to the user, which is the point. Any callers outside this file that compare against `Sccess`, `UserCancel`, `DecodeError` or `Fail` probably need the same rename. The enum's old members should only go once nothing else refers to them, so I still need to search the project for them.

A test should decode a stream whose first segment is not ICS. It should check that the code is `DataEngine_DecodeFailed` and that `InvalidSegmentTypeWasFound` and `IGDecodeError` land in the Result window. A cancel during decoding should give `Cancel`. A clean stream should give `Success`. A page or effect with an unknown palette ID should give `DataEngine_DecodeFailed`. A button whose object range has a gap should return `DataEngine_DecodeFailed` with the earlier objects still in the list. An unexpected exception should map to `Error`.